When the app starts minimized, the main window is meant to stay minimized and off the taskbar. Today it is switched to that state only after construction, by which point the update check may already be reporting. It should start minimized and hidden cleanly.

Right now the factory builds a MainForm and only afterwards sets WindowState to Minimized and ShowInTaskbar to false. The constructor, though, already calls CreateHandle and then checkForUpdate(false), because the worker reports through Invoke and needs a handle. Changing ShowInTaskbar once a handle exists makes WinForms recreate the handle. So the update worker can report while the handle it depends on is being torn down and rebuilt, and the form is briefly in its normal state before being minimized.

I'll pass minimized into the constructor and apply both properties before CreateHandle. Setting them beforehand means the handle is created once, already in the right state. The factory then just returns new MainForm(pin, password, minimized). Any other callers of the two-argument constructor probably need a look, since it goes away. A test should check that a form built with minimized true is minimized and off the taskbar, and that its handle stays the same afterwards.